The gratuity (UAE) business logic still logs failures through BelvaVik.ExceptionLog and rounds amounts through QuameTia.RoundOff. Those names say nothing about what the classes do, and the rest of the BLL is moving to ExceptionHandler for logging and CommonFunctions for shared helpers. This file should use the same descriptive helpers as the other managers so the code reads consistently and the old class names can be retired. Behaviour must not change: the same messages get logged with the same type, the same false/null results come back, and amounts are still rounded to two places.

Every catch block in this manager does the same thing. It resolves a Type from MYNAMESPACE, passes a message, the exception and that type to BelvaVik.ExceptionLog, then returns false for save or delete and null for the get and list methods. The one other dependency on the old helpers is in the loop that builds a dictionary per column. There amount columns go through QuameTia.RoundOff(Convert.ToDouble(dtAmt), 2) and all other columns are copied as they are. The neighbouring BLL files are switching to ExceptionHandler.ExceptionLog and CommonFunctions (MonthYear, GetStartDateOfMonth, GetLastDateOfMonth, RoundOff and so on), so this file is next.

I'm only renaming the call targets. I could wrap logging in a local helper, or change the return-value contract while I'm in these catch blocks. Both would widen the change and make it harder to review next to the sibling files, so I'm keeping the message strings, the Type.GetType(MYNAMESPACE) lookup and the false/null returns exactly as they are. That includes the repeated "Can not Get Gratuity UAE Data list." text, which appears in several methods. RoundOff keeps its argument order and its precision of 2.

I'm assuming ExceptionHandler.ExceptionLog and CommonFunctions.RoundOff have the same signatures and semantics as the methods they replace. The other managers already call them the same way, which supports that, but I still need to confirm that RoundOff rounds identically, midpoint handling included. If it doesn't, gratuity amounts could shift by a cent. The using directives and namespace imports probably need a look so both names resolve. I also need to search the project for any remaining BelvaVik or QuameTia references. A test should pin two things. First, a forced exception in save, get, list and delete still produces a log entry with the expected message and returns false or null. Second, a known amount such as a value with a third decimal at the midpoint comes out of the list builder with the same two-place rounding as before.